When no action group exists, the screen crashes or misbehaves instead of closing cleanly. Also, if the first group has only one product, its nutrition total row never appears. The screen should close reliably, and every group, including a single-item first group, should show its totals.

When `DatabaseHelper.GetGroupList()` yields no action-list group, the code calls `CloseForm()` and returns. This block probably runs on a background thread, since it loads data and builds the product lists. Closing a form touches the UI, and doing that off the UI thread can throw or be ignored. I wrap the call in `RunOnUiThread` rather than restructuring the load. The early `return` still ends the background work right after the close is queued, so nothing later runs on an empty group.

The totals loop adds each product's fiber, fat and carbohydrate. It emits a summary `Product` when the current item ends a group: either it is the last item, or the next one `IsFirstInGroup`. The extra `i > 0` guard skips that check at index 0. So when the first group has a single product, its totals merge into the next group's. The guard protects nothing. `i == count - 1` short-circuits first, so `productExList[i + 1]` is only read when it exists, and dropping the guard is enough. A test should pin down a one-product first group getting its own totals row, a one-item list, and a multi-item first group behaving as before.